Forwarding a device-state broadcast to matching child devices fails for any parent whose child list carries only identity data and no hardware serial. The broadcast should reach every child that matches on vendor id, product id, UI revision and path, whether or not a serial is available.

Right now BroadcastToMatchingChildDevices reads Sw_ControlledChildDeviceList and gives up unless the result is a non-empty IFilterDriverHwDeviceInfo array. That type is an internal interface built around the hardware serial. The matching itself only needs VendorId, ProductId, RevisionUi and the composite or Bluetooth HID path, so requiring the serial type rejects children that can be compared perfectly well. I'm moving those four identity members into a public IFilterDriverDeviceInfo. IFilterDriverHwDeviceInfo becomes public, derives from it, and adds Revision next to Serial. The check then tests for IFilterDriverDeviceInfo[] and the doc comment says the same.

One caveat is array covariance. An IFilterDriverHwDeviceInfo[] still passes the new type test, but a differently typed collection does not, so what each device actually returns from that read probably needs a look. Switching to the System.Threading Timer alias also needs checking for ambiguity with other Timer types. A test should check that an array of identity-only children is accepted and matched, and that null or empty lists still return false.